The project carries its own helpers for async file reads and writes and for quoting process arguments. These duplicate what the framework already provides. The hand-rolled quoting is especially easy to get subtly wrong with spaces, quotes and trailing backslashes. Callers should use the framework's own APIs, and the redundant helper code should go away so there is less to maintain and trust.

Today `CompatFile` wraps synchronous `File.WriteAllText` and `File.ReadAllBytes` in `Task.Run`, passing the token only to `Task.Run`. So cancellation is honored only before the work starts. `ProcessStartInfoExtensions.AddArgument` builds `info.Arguments` by hand. It quotes when an argument is empty or holds whitespace or a double quote, doubles backslashes before quotes and at the end with regexes, and joins with spaces. That looks like shims for an older target. The framework we build against offers `File.WriteAllTextAsync`, `File.ReadAllBytesAsync` and `ProcessStartInfo.ArgumentList`, so I drop both classes and the `using` directives only they needed.

Callers must switch over. These are the mstsc launch and the .rdpcfg import in `MainForm`, `CoreHost.Launch`, and the elevated `--helper` start in `NetworkSession`. The `NetworkSession` start uses `UseShellExecute = true` with `Verb = "runas"`. I still need to check that `ArgumentList` is accepted there, since some framework versions reject `ArgumentList` combined with shell execute. `ArgumentList` handles paths with spaces and trailing backslashes itself. A test should start a child that echoes its argv and check that an empty argument, one with spaces, one with embedded quotes, and one ending in a backslash all arrive unchanged.